When a general is advanced from the advance screen, opened from that general's info screen, the flow is expected to end in the result screen for that same general. That path has no screen-level test today, so a break in it could go unnoticed. A test should click the advance button on a general and confirm three things. The general gains an advance level, the advance screen closes, and the result screen opens showing the new level for that general.

The existing screen tests follow one pattern. They start a server on a data folder, open the lobby state with OpenGame, open a controller by its GameViewTag, click a button through UICamera.Notify, and then call Pump until a condition holds. I'm adding a test for the advance flow in the same style. I take general 11 from the IGenerals module and open GeneralAdvenceController. I give it that card and a one-item list through SetShowCardList, the way the info screen probably does, and make it active. I find the AdvenceGeneralCardItem whose pageIndex is 0 and open the result controller ahead of time so I can check IsActive on it. Then I click the item's advanceBtn and pump until the result controller is active.

The assertions need to pin the whole chain. card.mAdvancedLevel must be 1, which presumes the "Screens2" data leaves general 11 unadvanced and able to advance; I still need to check that in the data. The advance controller must be closed. The result window's infoItem.advanceLevText must read "+1", which shows the result screen is bound to the advanced general and not to a stale or different card. If the flow currently fails any of these, the screen code will need fixing along with the test.